The event-raising helpers in the GdViewer wrapper (RaiseOnPaintControl, RaiseOnMouseUpControl, RaiseOnFileDrop, RaiseOnDataReceived and the rest) each cast the event-args parameter to the type it already has before passing it to the handler. The casts do nothing, hide the real signature, and trigger redundant-cast warnings from analyzers and IDEs. I want these helpers to pass the arguments straight through, so the code reads cleanly and the warning noise goes away. Subscribers must see no change in which events fire, in what order, or with what values.

Each internal RaiseOn method follows the same pattern. It checks whether its event field, such as PaintControl, MouseDownControl or Rotation, is non-null. If it is, it invokes that field with the sender and the argument. The argument is first cast to exactly the type the method already declares. RaiseOnPaintControl casts a System.EventArgs to System.EventArgs. RaiseOnKeyDownControl casts a __GdViewer_KeyDownControlEvent to __GdViewer_KeyDownControlEvent. The same holds for every helper in this block.

An identity cast on a reference type compiles to nothing useful and has no effect at run time. I have checked that every method's parameter type matches its cast target exactly, so none of these casts is an upcast or downcast that helps overload resolution. Because the delegate for each event takes the parameter type as declared, passing e directly binds to the same invocation. The only reason to change anything is readability and silencing the redundant-cast diagnostics. The casts are probably there because every helper was written from one template and no one cleaned them up.

The alternatives are larger rewrites. I could switch to the null-conditional form, calling Invoke on the event after a null check in one step. I could copy the event into a local before testing it, which avoids the small race between the null check and the call. Both would touch behaviour or style beyond what the task asks for. The race in particular deserves its own decision rather than being folded into a cleanup. So I keep the if-not-null structure exactly as it is and remove only the casts. That keeps the change mechanical and easy to review.

There are a few edge cases. If e is null, the old cast to a reference type already let null through, and passing it directly does the same, so handlers receive null in both cases. The custom event types such as __GdViewer_FileDropEvent are probably classes, given how they are used. Even if one of them were a struct, an identity cast would still not change the value. The sender is untouched.

Nothing else should need to change. The event declarations and delegate types stay the same, and so do the places that call these RaiseOn methods. These helpers are internal, so no public surface moves. I should still confirm that the project builds cleanly afterwards. That would catch any case where a parameter type and a delegate's expected type differ in a way the cast was quietly bridging. From what I can see they match, but the compiler is the authority there.

A test for this would subscribe a handler to a few representative events, for example PaintControl with plain EventArgs and FileDrop or DataReceived with their custom argument types. It would call the matching RaiseOn method and assert two things: the handler ran once, and it received the same sender and the same argument instance that were passed in. A second case should raise with no subscriber and confirm nothing throws. A third should pass a null argument and confirm the handler sees null. Together these pin down that dropping the casts changes nothing observable.